The host test suites each carry their own copy of the same "step frames until a condition holds" loop, and several also copy the host's server folder by hand. The copies drift in their limits and details. Tests should share one polling behaviour and one server-copy behaviour so that waits stay consistent and easy to tune.

In HostSceneTests the card test waits for CardLayout0Modal with an inline loop of up to 400 iterations, each doing host.Frames(1) and a 5 ms Thread.Sleep. The scene-jump test does the same with a 600 cap while IsJumpingScene is true. HostInputTests, SlipTests (Until, capped at 600) and PanelButtonTests (FramesUntil, capped at 400) have their own versions. SlipTests and PanelButtonTests also duplicate the temp-directory copy of HostTests.HostDir/server. I'll put one FramesUntil(host, condition, limit) on HostTests with 400 as the default limit. Each call site passes its old cap where it differed: 600 for the scene jump and slip waits, 200 for the 404 error wait. That keeps the timing budgets unchanged.

The helper has to check the condition before each frame, like the old loops did, so a condition that already holds costs no frames. The audio wait sets a captured variable inside the lambda, which is fine. A ServerCopy() on HostTests replaces the copy code that was duplicated. Unused System.Threading imports go away. The existing assertions after most waits already check the outcome, but the SlipTests download wait is followed only by host.Command("quit").